The printer code has three problems. When serial.json cannot be read, the serial printer is left with zero stop bits, zero data bits, RTS and DTR off and no interval, so the line is unusable. Jobs sent through the Windows printer driver pass through a text conversion that corrupts any byte of 0x80 or above, which breaks images and code-page text. Listing serial ports leaves registry keys open. Driver output should arrive byte-for-byte, and a failed config read should still leave a working serial setup.

Right now the `SerialPrinter` fields for stop bits, data bits, RTS, DTR and interval have no initial values. The constructor swallows any failure while loading serial.json, so a fault before or during the read leaves them at 0 and false. Zero data bits or stop bits is not a usable line setting. I will give the fields real starting values: 1 stop bit, 8 data bits, RTS and DTR on, and a 200 interval. A partial read then keeps sensible values for any field it never reached. These probably match what gets written when the file is created, but that is worth checking so the two sources don't drift apart. I will update the constructor's doc comment to match.

`Dirver_Write` turns the job bytes into a string with `Encoding.Default` and then makes an ANSI buffer from it with `StringToCoTaskMemAnsi`. It still passes the original `bytes.Length`. Bytes that don't round-trip through the code page get changed, and the buffer length may no longer match the count passed. ESC/POS jobs are binary, so the text step is wrong at its root. Tuning the encoding would only move the problem, so I will allocate unmanaged memory of the exact length and copy the bytes straight in, the way `PartialCut` probably already sends its command. The `DrawerKick` comment says its bytes stay below 0x80 to survive this conversion, so that note should go.

In the port lookup, the `dEVICEMAP`, `hARDWARE` and `sERIALCOMM` keys are never closed. I will close them before returning. `sERIALCOMM` may be null, so it needs a null check.

Tests should check three things. Every value from 0x00 to 0xFF reaches `SendBytesToPrinter` unchanged and with the correct length. A missing or broken serial.json leaves the new default line settings in place. Port enumeration still returns the same dictionary.